On the driver's trip screen, starting or ending a trip flips the trip buttons even when the punch never reaches the server. This happens when there is no connection or when the API returns errors. The UI then claims a trip is running or finished when it isn't. With no next job, the command crashes. The punch-out confirmation compares only time of day, so a job on another date can prompt or fail to prompt wrongly. On refresh, the reset trip state isn't shown until something else notifies. Trip state should reflect only punches that actually succeeded.

StartTripCommond reads NextJob.Id right away, so a null NextJob throws before anything else happens. After that it calls either DriverPunchOut or DriverPunchIn inside connectivityService.ExecuteIfConnected. The isStartTrip/isEndTrip flip and the IsStartTrip/IsEndTrip notifications sit outside that wrapper. So they run whether the call was skipped for lack of a connection or came back with errors. Inside the wrapper, result.DateTime is copied onto NextJob with no check of result.HasErrors. A failed punch therefore stamps a bogus time and marks the job punched.

The fix is to guard NextJob being null at the top of the command. Inside each wrapper lambda, I return early when result.HasErrors. I then move the flag flip and its notifications into the lambda, after the NextJob updates and ChangeCanExecute. That way they happen only on success. I considered having ExecuteIfConnected report whether it ran and checking that outside. But moving the code inside is simpler and also covers the error case in one place. I'm assuming DriverPunchOut and DriverPunchIn return an object with HasErrors. It's probably worth checking whether they can return null the way GetOrderHeaderAsync apparently can, since the page code elsewhere now null-checks that response. If so, HasErrors on null would throw.

In the punch-out confirmation, Math.Abs on the TimeOfDay difference ignores the date. A job that started yesterday at the same clock time looks "within 30 minutes" and triggers the prompt needlessly. A job 30 minutes either side of midnight looks far apart. Comparing NextJob.StartTime - DateTime.Now directly keeps the 30-minute window and the absolute value, but on full date-times. One thing to confirm is that StartTime and DateTime.Now are in the same kind, local versus UTC. Otherwise the subtraction is offset by the zone difference.

In the refresh routine, the fields isStartTrip and isEndTrip are assigned without notification. The UI keeps showing the old trip buttons until some later notification happens. Assigning through IsStartTrip and IsEndTrip should raise PropertyChanged immediately. I should check that those setters don't carry side effects beyond notifying. The same guard at the top of that method (punchingIn || punchingOut) stays as it is.

Tests should cover these cases:
- Tapping start trip with NextJob null does nothing and does not throw.
- With no connection, IsStartTrip and IsEndTrip keep their values.
- With an API response carrying errors, neither the flags nor NextJob's punch fields change.
- On success, the flags flip and the notifications fire.
- For punch-out, a StartTime 24 hours ago at the current clock time no longer prompts.
- A StartTime 20 minutes in the future, across midnight, does prompt.
- After a refresh, IsStartTrip reports true and IsEndTrip false via change notifications.